The social test suite covers lobby features such as settings but not room-level friend and messaging flows, and those flows need several players at once. What is missing is end-to-end coverage of two flows. The first is players in a room asking the room master for friendship from the master's seat card, the master accepting, a repeated request being refused, and the master deleting one friend from an information card. The second is a private message between friends, which should show in an open talk window or, if the recipient has gone back to the lobby, light the lobby's red dot.

The social test class has a constant for the lobby UI path and drives the local client through text scripts passed to Client.Run. From the names used, the scripts support click, type, wait and tree. The existing tests, such as the settings one, stay on the lobby. Nothing exercises the room UI, and nothing uses a second or third player. The friend request and accept handshake, the "already friends" refusal, deletion, and private chat routing can all break without any test noticing. RemoteClient exists, and I want to build on it. I am assuming it offers Register, Run and Name and is disposable.

Both tests need the same setup, so I'll write two static helpers. CreateRoomAndEnter starts every remote client's Register in parallel with Task.Run and Task.WhenAll, because registering is probably slow and independent of the local client. Meanwhile the local client enters the lobby, creates a room and dumps the tree. I read the room number from the dump with the regex "房:(\d+)". I wait for the registrations to finish only after that, and then each remote client types the number into Input_Room_Number and clicks btn_EnterInto. AskAndAccept has a remote client click the first left seat card, which is the master's, and press Btn_AddFriend. The local client then confirms the MessageBox OkButton. I'll add constants for the RoomUI root and for the talk dialog's SendMessage panel so the path strings stay readable.

The first test uses two remote clients, B and C. Both ask and are accepted. B then presses add-friend again, and the resulting tree should contain the refusal text "对方已经是你好友，不需要重复添加". I record whether DataPool.Instance.friendList holds both names before deleting anything. Then the master opens seat #2, which is B, goes through Ima_Head to RoleInformationUI and presses DeleteFriendBtn. The tree should then show "好友删除成功". The friend list should lose B and still hold C. The master leaves the room at the end so later tests start clean.

The second test uses a single remote client, C, and opens the talk in both directions. C opens the master's card and presses SendMessage, so C's talk window is open. The master opens C's card, opens the talk, and clicks the send button once with empty input before typing "hello" and sending. Exactly one "right(Clone)" bubble must appear, which shows that the empty send produced nothing. C's tree must show a "left(Clone)" bubble whose Text is "hello". After that, C leaves to the lobby and the master sends "again". C's lobby tree must show a "red" child under Btn_Friend.

The edge cases are timing and ordering. The waits of 0.5 to 1 seconds have to cover server round trips. Seat indices #1 and #2 depend on the master sitting first and B entering before C. The entry loop enters clients in the order they are passed, which keeps that order stable. The regex assertions match on a newline followed by indentation, so they assume the tree format prints one node per line with children indented. I need to check that against the actual tree output.

I could have put the room setup inline in each test. The helpers keep the flows legible, though, and a fixed, ordered entry is what the seat-index assumptions depend on. Only this test file changes, and the System.Text.RegularExpressions and System.Threading.Tasks usings need to be added.